The KnittingTechnology view models no longer build, because the pattern data enum member they switch on has been renamed. Along with the other static repository view models hit by the same enum renames, they need to compile again. The resource keys, icons and item order users see must stay as they are.

This item view model switches on Data.PatternData.KnittingTechnology in two places. One picks the display text key. The other picks the indicator icon resource and its "_White" variant. Both places reference OneByOne, which is now OneXOne in the data enum, so the file fails to compile. The fix is to update the case labels to the new member name. I leave the strings such as "KnittingElementVariant_1x1LeftSide" and "OneByOneLeftKe24x16" alone, because they are resource keys and renaming them would break lookups. I also don't add any mapping layer. A direct rename keeps the switch exhaustive over the same two values.

The collection that creates the AllNeedles and OneXOne items needs the same rename. So do the sibling repositories: ClampKind, FabricType, ShapeInputType, ShapeSteppingDirection and the others. The remaining files that use these enums probably need checking too. A test should confirm that OneXOne still resolves to the 1x1 text key and to the OneByOneLeftKe24x16 icon plus its _White variant.